Settling a petty cash advance can overdraw it. The remaining balance is checked when the request arrives, but two settlements of the same advance that arrive together can both pass that check. Both then post expense journals, and the stored balance ends up below zero, so the books show more settled than was ever advanced. A settlement should only go through if the advance still has enough balance at the moment it is applied. A settlement whose journal does not get posted must leave the advance's balance as it was.

Today the settle handler loads the advance, including its balance, and rejects the request if the settlement total is greater than that balance. It then builds the journal lines and posts the journal through DocsApi.SubmitJournalForInternalAsync. Only after that does it decrement the stored balance, with an unconditional UPDATE that returns the new value. The check runs against a value read earlier. Two concurrent requests can both see enough balance, both post journals, and both subtract. Nothing at the point of the write stops the balance from going negative.

I want the write itself to act as the check. I will move the decrement ahead of posting and make it conditional on balance >= @Total, still returning the new balance. The return becomes nullable, and a null means another settlement got there first, so I refuse with a validation error. That message cannot quote a figure, because the balance it would cite is stale. A sibling settle path probably uses a transaction and a FOR UPDATE lock instead. Here the journal is posted through `db` and `posting`, apparently not on `conn`. Holding a row lock open across that call does not look right, so a conditional update that commits on its own is simpler. The early balance check can stay as the fast path for the ordinary case.

Moving the decrement first means I must undo it whenever no journal results. I keep the submission's tuple and, in a finally block, add the total back if the result is null. That covers a returned failure and also an exception or cancellation. The compensating update uses CancellationToken.None so a cancelled request still restores the balance. It does not touch updated_by, which keeps the settling user's id. While a settlement is in flight, its amount is already held back. A concurrent request may then be refused even though the first one later fails. I accept that, since it errs toward refusing. The response now reads newBalance.Value for both the rounded balance and the fullySettled test, which stays "balance <= 0".

Tests should fire two settlements at one advance whose combined total exceeds the balance. Exactly one should succeed, one journal should be posted, and the final balance should never go below zero. A case where journal submission returns a failure should leave the balance unchanged and pass that failure through. A case where submission throws should also restore the balance. A single settlement of exactly the remaining balance should still succeed and report the advance as fully settled.